The game manager's state and mode enums have no way to express a paused game, a "no state" or initial state, or a tutorial mode. Code and tests that need these values cannot refer to them, so pausing and the tutorial cannot be tracked through the manager.

Today FKGameManager.GameStates runs from WaitStart = 0 through HappySad, and GameTypes stops at SURVIVAL. Nothing can mark the manager as paused or idle, or put it in a tutorial run. I add None and PAUSED after HappySad, and TUTORIAL after SURVIVAL. Appending them keeps every existing value's number, which matters if any of them are saved as integers or compared by number. INIT is an alias of WaitStart, not a new value, so callers that check for the initial state still match the WaitStart that existing flow sets. A switch over GameStates will treat INIT and WaitStart as the same case, so no one may write both as separate labels.

TUTORIAL stays separate from the new uint GameType ids sent with highscores. Its ordinal, 4, is the same number as the TIME_ATTACK highscore id, so I need to check any code that maps GameTypes to those ids or totals scores per mode. Tests should confirm the existing members keep their numbers, that INIT equals WaitStart, and that the harness can still wait on PrepareShot.